Two problems with the plane while flying. The heat gauge never fills while boosting, so boosting costs nothing and the gauge is meaningless. The banking effect is also wrong: one bank direction shows the opposite side's effect, and the other direction shows none. Boosting should fill the gauge up to its maximum, and each bank should show the effect for its own side.

In the boost branch of the fixed-step update, the code raises m_speed by 0.4 a step, widens the camera field of view toward 100 and calls CameraRock. It never touches m_maxtimenow, so the heat gauge stays where it is. I plan to add 0.02 to m_maxtimenow each boosting step while it is below m_maxspeedtime. Because the check comes before the add, the value can end slightly above the cap by less than one step. That is probably fine, but whatever reads the gauge should tolerate it, or I clamp it. A test should check that the gauge rises by 0.02 per boosting step and stops growing once it reaches m_maxspeedtime.

For banking, the branch that rolls the player to z = 50 calls ChangeState with PlaneState.Left. The branch that rolls to z = -50 (when b > 0) never changes the effect state, so it keeps whatever state was set last. I swap the first call to Right and add a Left call in the second branch, so each roll has its matching effect. The else branch still needs a look to confirm it resets the effect when the plane levels out. A test should bank each way and assert the effect state matches.